On COM1, a query such as "DATE" carries no '?', so it looks up the same command as a set like "DATE=…" and never reaches the registered query form "date?". Also, every COM1 request is marked as a query, even sets like "VOL=15". Queries and sets should resolve to their proper commands.

Right now the COM1 parser sets IsQuery to true for every message, so "VOL=15" counts as a query just like "VOL". The header ends at the first '=' if there is one. The command lookup then uses the lowercased header as-is. A COM1 query like "DATE" becomes the key "date", never "date?". So a command registered in its query form can't be reached from COM1, and queries and sets end up at the same key. The first fix is in the parser: IsQuery becomes true only when the message has no '='.

In the lookup, when the request is a query, I try the header plus "?" first. If that misses, or the request is not a query, I fall back to the plain lowercased header. That way commands registered only under the bare name still work for queries. I'd rather not strip the '?' from registered keys, because other lookups probably depend on those keys. The numeric-suffix range check after the lookup runs on whichever command is found, so it still needs a look for the "?" path. Tests should cover three cases: "DATE" resolves to "date?", "DATE=x" resolves to "date", and a query with only a bare registration still resolves.